Two local names in the SMTP send and receive helpers are unclear. The send helper's parameter is called strMsg, which reads like a whole mail message, and the receive helper stores its byte count in a bare j. Rename both for readability, with no change in behaviour.

SMTPSend takes a string called strMsg. It echoes it to the console with a "C: " prefix, encodes it with Encoding.Default and sends it on _skSMTP. The name suggests a mail message, but what goes through it is one protocol line. I am calling it strText. The receive routine puts the return value of _skSMTP.Receive into j and then decodes that many bytes of bRec as ASCII. Naming it bytesRead makes clear that the decode length is the number of bytes received, not the buffer size.

This is a pure rename inside each method. The parameter is private and positional, so callers in this class probably need no edits, though any named-argument use of strMsg would need a look. The echo text, the encodings, the StartsWith check on strEcho and the failure handling all stay as they are. A test only needs to confirm that the sent bytes and the parsed replies are unchanged.